Callers that only have a help kind's name as text, such as "InfoTip", cannot read the user-written documentation of that kind from an element. They need to parse the name first. Looking it up by name, ignoring case, should give the text, or null when the name matches no kind or nothing is written.

Today the only lookup is GetDocumentationForHelpType(Element, HelpTypes). It returns null when the element is null or holds no value under Symbols[type]. Otherwise it returns the value as a string. Callers working from strings, probably command parameters or serialized names, have to convert to HelpTypes themselves, and that logic would be copied around. I'll add an overload taking the name as a string. It uses Enum.TryParse with ignoreCase true and forwards to the enum version, so null handling and the symbol lookup stay in one place. An unknown name returns null instead of throwing, which matches the existing "nothing written" result.

One edge case: Enum.TryParse also accepts numeric strings such as "0" and numbers that are no defined member. For an undefined value, Symbols[type] would probably throw rather than return null. I may need to guard with Enum.IsDefined.

Tests should cover a mixed-case valid name, an unknown name, a null element, and a numeric string.